On the profile page, the two back handlers give inconsistent navigation depending on which one runs first in a session. Whichever handler runs first fills a shared delegate cache, and the other then reuses it on its friend path. One path can then open the friend list when it should go to the boot scene, or the other way round. Each back action should always lead to its own destination, regardless of order.

Right now OnBack, in PageMode.Friend, lazily creates a lambda that loads SceneId.FriendListMenu and caches it in the static backToFriendListAction. By its own doc comment, OnBackToFriendOrMain shares static fields with OnBack and uses backToFriendListAction for a GoToBootScene target on its friend path. Because the cache is only filled when it is null, whichever method runs first decides what both methods call from then on. That is an order-dependent navigation bug caused by two different targets sharing one cache slot.

The smallest fix is to give OnBack its own slot, friendListMenuAction, declared next to the other per-target caches, and leave backToFriendListAction to OnBackToFriendOrMain. I'd rather not drop caching or compare delegate targets at call time, because the per-target cache pattern is already used for cachedLoginBonusAltAction and cachedMainMenuNowAction. The main-menu slot, backToMainMenuAction, can stay shared. OnBack stores new System.Action(LoadMainMenuScene) there, and OnBackToFriendOrMain stores the same target, so order doesn't matter for it. I should still confirm that in the method body. The doc comment on OnBackToFriendOrMain needs rewording so it no longer describes the cross-over.

A test should call OnBack in friend mode and then OnBackToFriendOrMain in friend mode, and also the reverse order. In both cases, each should hand its own target to ScreenManager.FadeOut. The static fields need resetting between cases.